Typing into the numeric cells of the grid goes wrong. Each accepted keystroke lands in the wrong place, so typed digits come out scrambled or shifted. Also, when a decimal cell has no separator yet, the limit on digits before the separator is not applied to the digit being typed, so too many integer digits get through. Numeric entry should follow the caret normally, and that limit should always hold.

Both key validators, IsOKForNumericalTextBox and the decimal one further down, run before the editing control inserts the character. After accepting a key they do theTextBox.SelectionStart++ themselves. The control then puts the character at the new caret, one place right of where the user meant. At the end of the text the caret probably just clamps, but mid-text edits go wrong. The fix is to drop the manual increment in both methods and let the control insert at the caret. I don't add a compensating step elsewhere, because the control already moves the caret past the inserted character. The comments change to match.

The decimal check has a second bug. The typed digit is added to digitsBeforeDecimalCount only when decimalPosition != -1 (a test that appears twice) and carPosition < decimalPosition. With no separator at all the new digit is never counted. The condition becomes: a digit, and either there is no separator or the caret is before it. Tests should type in the middle of existing text and check where the character lands. They should also fill a cell with no separator up to the integer-digit limit and confirm the next digit is rejected. A digit typed after the separator should still not count toward that limit.